The main menu screen does nothing useful today. There is no Play button to reach the loadout. Back and Escape do not bring up the exit confirmation. The store button stays visible even though the store has no way back to the menu. The menu should open the loadout on Play, ask before exiting on Back or Escape, and hide the store button while it is showing.

The scene builder in MainMenuScene already sets up the exit dialog with its Yes and No buttons and leaves it inactive. It then builds the upgrade-required dialog under menuScreen. Nothing drives menuScreen itself, so nothing wires a play button, the back button or Escape. My plan is a small MonoBehaviour on menuScreen that holds the switcher, a PlayButton placed at (0, -1.8) and the exit GameObject. It hooks Backbutton in OnEnable and unhooks it in OnDisable, so the shared back button acts only while the menu is showing. It hides StoreButton on enable and restores it on disable. Escape goes through the same back listener. Play calls LoadWeaponSelectionMainGUI.

I considered handling this inside the exit manager, but that would tie the dialog to menu-screen state, so I'm keeping it separate. A test should pin down these cases: Back and Escape both open the exit dialog, No closes it, and Play shows the loadout and the store button again. Escape from the loadout should return to the menu without opening the dialog, and Yes should request quit.